When the TCP service's connection is restarted with a new IP or port while an earlier one is still accepting clients, the old listener's failure path can stop or reset the newly started listener. A restart should leave the new listener running.

StartConnection stops any existing _listener, creates a new TcpListener and stores it in the shared _listener field, then loops accepting clients. When a second StartConnection call replaces the listener, the first call's accept loop fails with an exception because its listener was stopped. That exception then falls into the existing catch blocks, such as the TaskCanceledException handler and probably a general one. Those handlers likely stop _listener or clear IsListening. Since _listener now points to the new instance, the old call tears down the replacement.

I'll keep a local reference to the listener each call creates. I'll add a filtered catch, placed ahead of the others, that swallows the exception when that local listener is no longer the current _listener. This keeps the existing handlers unchanged for the normal case. The local can be null if the failure happens before construction, and the filter excludes that case. A test should start twice in a row and check that the second listener still accepts connections and IsListening stays true.